The Ixtezo.Sycle interval display code has a few leftover redundancies that make it noisier than it needs to be and draw compiler or analyser warnings. The heart-rate-maximum drawing path measures a string whose result nothing uses. Segment time labels are formatted twice over. The first/last interval accessors cast to a type they already return. I want these cleaned up so the code reads plainly, with no change to what is drawn or returned.

In the paint path for TrainingType.HeartRateMaximumMeasurement, the code calls e.Graphics.MeasureString on the help text with Ui.mSegmentDisplayFont and stores the result in size. As far as I can see, the drawing that follows places the text at a fixed Point(50, 150). So the measurement is probably dead work on every repaint. I'll drop it, but first I need to confirm nothing further down that block reads size. The segment label builds timeString with String.Format wrapped around string.Format. The outer call gets an already-formatted string and no arguments. It returns that string unchanged unless the string contains braces, and "m:ss" or "h:mm:ss" never does. Calling string.Format once gives the same output, so the "2:05" and "1:02:05" examples in the comment still hold. The time.TotalHours > 1 condition stays as it is.

GetFirst and GetLast cast mIntervals[i] to IntervalSegment. Removing the cast only compiles if mIntervals is a typed collection of IntervalSegment, such as a List<IntervalSegment>. If it were an ArrayList, the build would fail, so I'll check its declaration. None of this changes behaviour, which means existing tests should pass as they are. A useful check would pin the time label for a segment under an hour and one over an hour, and confirm GetFirst/GetLast still return the boundary segments.